Two project-panel behaviours need fixing and covering by tests. Choosing 新增檔案 (new file) with no node selected should do nothing and ask for no name, because there is no project to add to. Calling RemoveProject() should actually remove the loaded project after the user confirms, and report whether it did, rather than going down the open-project path.

Today RemoveProject() just returns doOpenProject(true). That probably goes through the project-opening path instead of the same removal that the menu item tsmiRemoveProject_Click performs. tsmiNew_Click prompts through inputDDCName("新增 DDC") even when trvProject.SelectedNode is null, so it has no project to attach the new DDC to. I'm making RemoveProject() call tsmiRemoveProject_Click and return true only when trvProject.Nodes.Count has dropped. A cancelled confirmation therefore gives false without needing a separate flag. tsmiNew_Click will return early when no node is selected.

In the existing test I clear the selection, queue "renamed" and click tsmiNew_Click. If New wrongly prompted, it would take "renamed" and SaveAs would not get it. So the later SaveAs and the final XML check, which expects the DDC named "renamed", show that nothing was asked. Before I Click tsmiSaveAs_Click, I reselect the child node. Just before the final XML check I answer the confirmation dialog with Yes, assert that RemoveProject() returns true, and assert that the tree is empty.